The Added/Removed notifications on the BRADATO collection node, list and item types can throw a NullReferenceException. This happens when the last handler unsubscribes on another thread between the null check and the call. Raising these events should never crash because of a concurrent unsubscribe.

Right now RaiseAdded and RaiseRemoved read the mAdded or mRemoved field twice. They read it once to test for null and again to invoke it. Delegates are immutable, but the field can be reassigned in between. If another thread removes the last subscriber after the check, the second read returns null and the call throws. The node class here casts itself to NODE before passing itself along. The list and item classes have the same pattern.

The fix is to copy the field into a local Handler variable, test the local, and invoke the local. That way the check and the call see the same delegate. I'm not using the null-conditional operator, probably because the project targets an older C# version. I'm also not adding a lock, since that costs more and would hold the lock while handlers run.

One consequence is that a handler removed at that moment may still be called once. I'll document that rather than fight it. The same edit has to go into every RaiseAdded/RaiseRemoved pair across these collection files. A test should hammer subscribe and unsubscribe on one thread while raising on another, and assert that no exception escapes.